After the exported queries/segments or UDV file list refreshes, re-selecting the current file runs from a background continuation. Its setter clears filters and repopulates the grids off the UI thread, so the refresh fails or the grids stay stale. The refresh should update the grids reliably.

The list refresh sits inside a continuation that receives the task, judging by the closing `});` and the `GetFileNameFromExportedUserData(task)` call, so it probably runs on a thread-pool thread. There it rebuilds `QueriesAndSegmentsFiles` or `UDVsFiles` and then reassigns `QueriesAndSegmentsFile` or `UDVsFile` to `currentFile`. The comment says this reassignment re-runs the setter, which clears filters and repopulates the grids. That work touches UI-bound collections, and WPF rejects changes to an ObservableCollection bound to a view when they come from a thread other than the dispatcher's. That is the likely failure.

The fix I'm choosing is to marshal only the reassignment through `Application.Current.Dispatcher.Invoke`. I use the synchronous Invoke so the continuation finishes only after the grids are repopulated. The alternative is to make the continuation run on the UI scheduler, but that would also move `GetFileNameFromExportedUserData` onto the UI thread, and that call probably does file I/O.

Replacing the `...Files` collection itself stays off the dispatcher. That is probably fine because it is a property swap rather than a collection mutation, but it still needs a look. A test should confirm that refreshing both lists re-selects the file and fills the grids without a cross-thread exception.